Connection types such as ApparatusSymbol, ConnectionElement and ColoredLine each carry their own copy of the same source and sink wiring, path geometry and selection state. Click selection is still written only for the one element in this file. Lines and elements should select the same way on a click: Ctrl or Shift toggles, a plain click selects only that item, and the clicked control takes focus. The duplicated logic should live in one place so the behaviour cannot drift.

Right now OnPreviewMouseDown on this element gets its DiagramCanvas parent through VisualTreeHelper.GetParent and checks the modifiers. With Shift or Ctrl held it toggles the element in or out of the model manager's selection. Without a modifier it calls SelectItem only if the element is not already selected. Then it focuses itself and leaves e.Handled false. All of this uses the element's own IsSelected and Focus, so the line classes I am moving onto shared LineElement and ArrowLineElement bases cannot reuse it. They would each have to copy it again, just as they copy Source/Sink today.

I am pulling the body out into an internal static SelectOnClick that takes the UIElement for the parent lookup and Focus, and an ISelectable for the selection calls. The existing override becomes a one-line call plus e.Handled = false. A shared base class would not work here, because elements and lines do not share a parent beyond Control. The line base class probably needs its own mouse-down override that calls this helper, and I still need to check that. Some edge cases stay as they are. A plain click on an item that is already selected leaves a multi-selection unchanged. Nothing happens when the parent is not a DiagramCanvas, and then no focus change happens either. A test should cover the toggle with each modifier, single selection without a modifier, the unchanged multi-selection on a plain click, and that the event stays unhandled.